The tests in JobTests are named J1_ through J9_ in front of their real names, for example J1_Colliders3D and J9_EveryWrapperThrowsTheExceptionThatTheNativeSideReported. The prefixes make the tests look ordered or dependent on one another, when each test stands alone. They also have to be renumbered whenever a test is added, removed or moved. Each test should be named only for what it covers, so that the test list reads cleanly and nobody expects the tests to run in sequence. No test's behaviour should change.

The JobTests class holds nine xUnit [Fact] methods. Each one checks a group of InternalCalls wrappers, using helpers such as RoundTrip, Stores, StoresObject and EngineGives, or checks that every entry in Wrappers.All throws the exception the native side reports. Every method name starts with a J-number from J1_ to J9_, followed by a descriptive part like Colliders3D, Joints2D or Audio. The number tells a reader nothing that the descriptive part does not already say.

The problem is what the numbers suggest. They read like a run order, or like a checklist where J3 builds on J2. Nothing in these bodies depends on an earlier test. Each one calls the native entry points it needs and makes its own assertions. xUnit also does not promise to run facts in name order unless a custom orderer is set up, so the numbering is misleading at best. I still need to check whether any ordering attribute or custom orderer is attached to this class or assembly. If one exists and sorts by name, then dropping the prefixes changes the run order, and I would want to know that before relying on independence. The numbers also create upkeep: adding a test in the middle of a group means renaming everything after it, or accepting gaps.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered keeping a grouping signal some other way, such as xUnit traits or splitting the class by subsystem. That would be a larger restructuring than the need calls for. The descriptive names already sort the tests into clear areas: 3D physics, 2D physics, audio, terrain, and text or media. I am also not renaming the remainders themselves. Names like TextSpritesAnimationAndMedia and EveryWrapperThrowsTheExceptionThatTheNativeSideReported stay the same, so anyone who knows them by those words still finds them. No method bodies change.

One edge case needs care. Two of the new names, Terrain and Audio, are plain words that may also be Unity type or namespace names. Inside the class, a method named Terrain could shadow a type named Terrain when the compiler resolves that name. The calls I can see go through InternalCalls with members like Terrain_Set_Custom_PropTerrainData, and the string labels are only strings, so probably nothing clashes. I still need to read the rest of each body, and any helpers in this class, for a bare Terrain or Audio type reference. If one turns up, I would qualify that reference rather than change the test name.

This is the only code file involved. Anything that selects tests by their old names still needs a look. That includes CI filters, run scripts, or documentation mentioning J1_ and the others, because a filter on the old names would quietly match nothing after the rename. A search of the repository for the J-number patterns should settle it.

Since this is a pure rename, the tests themselves are the check. After the change, test discovery should still find nine facts in JobTests under their new names, and each should pass or fail exactly as before, since the assertions are untouched. If anything needs pinning down, it is that the discovered count stays the same and that no run filter ends up empty.